The policy table has been renamed from SDSPolicies to DRABETROPolicies, but the PolicyCode lookup on the SDSLoanSetup form still points at SDSPolicies for its table id and fields. The form needs to use the renamed table so that it builds and so that users picking a policy code see loan policies from the current table. The filter on loan policy nature and the columns shown (policy code, nature and view-on-app) should stay as they are.

The lookup override on SDSLoanSetup builds a SysTableLookup from the SDSPolicies table id. It adds that table as the query data source, filters PolicyNature to SDSPolicyNature.LoanPolicy, adds PolicyCode, PolicyNature and ViewOnApp as lookup fields, and then calls performFormLookup. Every table and field reference in the method goes through the SDSPolicies symbols: __k_SDSPoliciesId and the __k_..._ID field constants. Now that the table is DRABETROPolicies, those references no longer match, and the same rename is being applied to the policy lookups in the excuse setup, general request and EOS setup forms.

I'm doing a straight substitution. Each SDSPolicies table and field constant becomes its DRABETROPolicies counterpart with the same field names. I'm not rewriting the lookup or pulling it into a shared helper, even though the same pattern appears in several forms. The nature value stays as SDSPolicyNature.LoanPolicy because that enum is not being renamed. The tracing strings and the publisher scope name "form:SDSLoanSetup.lookup" also stay, since the form keeps its name. I have to make sure the table id passed to newParameters and the one passed to addDataSource both change. If they disagree, the lookup would point at one table while querying another.

Other code probably still refers to SDSPolicies, such as relations, EDTs or other lookups, and I need to check the whole project for leftovers. To test it, I'll open the policy code lookup on the loan setup form. It should list only loan-nature records from DRABETROPolicies and show the three expected columns, and selecting a row should fill in the policy code.